Requests sent from the playing screen, the main per-year request and the talent request, sign a timestamp that is read separately from the one put in the time field. If the clock ticks between the two reads, the sign no longer matches the time that is sent, and the server may reject the request. The sign should always be built from the same time value that goes out with the request.

In the main request path, PlayingUI sets _mainHttpRequestData.time from Tools.GetTimeStamps() and then computes sign from Tools.UserMd5(Tools.GetTimeStamps()), a second, independent call. The existing comment admits that the two can differ when a tick passes. The talent request builds _httpData the same way. The cause is the double read of the clock. I fix it by hashing the stored field, not by caching a local first: the field is already assigned just above, so Tools.UserMd5(_mainHttpRequestData.time) and Tools.UserMd5(_httpData.time) keep the sign and time pinned together with the least change. The outdated comment goes away with the bug.

The same pattern appears in MsgClassBtnCtrl, GameMgr's quit posts, LoginUI and AttributeUI, and those get the same treatment. In MsgClassBtnCtrl, the sign is set before time, so time has to be assigned first. Other call sites of GetTimeStamps paired with UserMd5 probably exist and still need a search. A test should stub the clock so it advances between reads, and check that sign equals UserMd5 of the sent time.